When a comment's color is a low value such as pure blue (255), the converted chat gets a short color code like "#ff" in its mail attribute instead of a full six-digit "#0000ff", so players read the wrong color. Colors should always come out as six-digit hex codes.

The converter writes a color into the chat's mail option only when the second field of the comment's parameters is not 16777215. Right now it builds that color with Convert.ToString(int.Parse(parm[1]), 16). That gives the shortest hex string, with no leading zeros. Red (16711680) comes out as "ff0000" and looks fine, but blue at 255 becomes "#ff", which is not a valid six-digit color. The simplest fix is to format the parsed int with ToString("x6"). That pads to six lowercase hex digits, so it matches the "#ff0000" form the tests already expect. Values larger than six digits would still come out longer. That case doesn't come up with 24-bit colors.

In the test fixture I'm adding a comment at time 4.5 with color 255, position 1 and size 25 from user u7. The position and size are the defaults, so the expected mail is just "#0000ff". The test pins the zero-padded output as "450 u7 1400000350 #0000ff|blue". The new entry falls between the 4.25 and 5 entries in time order.